Several countries are missing from the region tables: Uruguay, Venezuela and Peru have no trailer link, and Canada, Switzerland and a few other new regions have no "visit website" link. Every region needs a trailer and a website matching its position in the region list. Also, outside Android (iOS, the editor), region detection probably fails before the region is settled. There, the previously saved region should simply remain in effect.

Both link tables are plain string arrays indexed by region, so they must line up one-to-one with ERegion's order. The region enum is being extended elsewhere, so the trailer list needs entries for Uruguay, Venezuela and Peru at the end, each reusing the same trailer link the other Latin American countries use. In the website list, the new entries go where the enum places them. Canada sits near the top and takes the main site. Further down come another main-site entry, which the comment says is Switzerland, and an extra Asian-site entry. I'll add a comment tying the array to ERegion's order so the next addition doesn't silently shift everything. A map keyed by region would avoid this fragility, but that's a bigger rewrite than this needs. I still need to check the enum's final order against both arrays, entry by entry, and confirm the arrays' lengths equal the region count.

In Start, GetAndroidRegion is called unguarded. On platforms without the Android bridge it probably throws, and then DetermineRegion never runs. Wrapping only that call in a try/catch lets DetermineRegion proceed with whatever region was saved before. A test should check that each region maps to its intended links, that both arrays' lengths equal the region count, and that DetermineRegion still runs when the Android call throws.